The inspector view model keeps its state in private fields with opaque, meaningless names such as fnb, fyu, fyv, fyw, fyx, fyy, fyz, fza, fzb and fzc. Reading the camera preset, anchor-point and focus-target logic means constantly working out which field is the timeline, which is the list of keyframe times, and which holds a selection. This makes changes slow and risky. The fields should carry names that say what they hold, so the code reads plainly. Behaviour, public properties and bindings must stay exactly as they are.

The view model is a partial class spread over several files, and every part reaches its state through fields whose names say nothing. In this part, fnb is the timeline view model. It supplies PlayheadPosition, Tracks, EnsureCameraTrack and the other Ensure* helpers. fyu, fyv and fyw back CameraKeyframeTimes, CameraKeyEasings and CameraSelectedTimes, and fyx backs CameraPresetNames. fyy holds the selected preset name. fyz and fza are the anchor option list and the selected anchor, and fzb and fzc are the focus target list and the selected target. Nothing is broken at runtime. The problem is that every null check like "fnb == null" has to be decoded before the logic around it makes sense.

I want a pure rename with no change in behaviour. fnb becomes _timelineViewModel, and the backing fields get names taken from the properties they serve: _cameraKeyframeTimes, _cameraKeyEasings, _cameraSelectedKeyTimes, _cameraPresets, _selectedCameraPreset, _cameraAnchorOptions, _selectedCameraAnchor, _focusTargets and _selectedFocusTarget. An underscore-prefixed camelCase field is the usual convention for a private field behind an ObservableObject property, so the names will sit comfortably next to SetProperty calls. I could instead turn these into [ObservableProperty] fields or auto-properties. That would change how notifications fire, though. The SelectedCameraPreset setter only applies the preset when SetProperty reports a real change, and the anchor sync assigns the backing field directly so the setter doesn't push a value back into CameraAnchorPoint. Both rely on the field and the property being separate, so a rename keeps them intact.

Because the class is partial, the fields are declared somewhere else and used in several other parts. The declarations have to be renamed, along with every use in the keyframe-toggle part, the Space3D part and the transform-command part, or the build fails. The compiler catches any missed reference, which is the main safety net here. A few other opaque fields used beside these should get readable names at the same time: fng is used as the preset service with Delete, and fnf is the canvas resolution callback behind PositionSliderMaxX. Other fields that I'm not renaming, such as fnc, can stay for now.

There are some edge cases to watch. I have to make sure none of the new names already exists as another member in any part of the class, or they will collide. The lazy default in SelectedCameraAnchorOption's getter picks the first option when the field is null, and the later direct assignment with OnPropertyChanged must go to the same renamed field. Bindings point at the public properties, not the fields, so XAML is unaffected. Still, I should search for any reflection or string-based lookups of field names; there probably are none.

Comments and conditions stay word for word. This includes the playhead nudge in EnsurePlayheadAtClip: 100 ms into the clip, or half the duration when that is shorter. It also includes the strict overlap test in ApplyCameraPreset, the muted-track skips and the TrackIndex-ordered fallback in RefreshFocusTargetOptions. Only the identifiers change.

For tests, a successful build is most of the proof. Beyond that, existing behaviour tests should pass unchanged. Three are worth pinning down. Re-selecting the same preset name does not re-apply it, and the blank option only clears the selection. EnsurePlayheadAtClip moves the playhead to the expected offset for short and long clips. RefreshFocusTargetOptions empties the list and clears the selection when there is no timeline.